The P/Invoke import for the native automatic brightness-reduction entry point has the same managed name as the fixed-amount reduction import. The two are told apart only by their parameter lists and return type, which makes the wrapper code confusing to read and easy to call wrongly. Rename the automatic import so its name matches the native entry point, and keep behaviour the same.

The automatic import binds EntryPoint "twodtg_ImageBrightnessAutoReduction" and returns int. It is named ImageBrightnessReduction_, the same name as the fixed reduction import. The doc comment says the only difference is that it takes no reduction argument and returns int. So the compiler picks between them by overload resolution. Someone reading the wrapper call around line 226 has to count arguments to know which native function runs. One slip, such as adding a reduction value, would quietly reach the fixed-amount entry instead. The fix is to rename the extern to ImageBrightnessAutoReduction_, mirroring the native name, and to update the one call site in the wrapper.

With a distinct name, the explanatory summary comment is no longer needed, so I drop it. I keep the EntryPoint, the calling convention and the signature unchanged, so marshalling stays identical. This is a private-style internal extern, so external callers should not be affected, but I still need to check other files for any use of the old overload with four pointer/int arguments. A test should confirm that the automatic wrapper still returns the native value unchanged.